When PixelHandling.Scale is applied to a uniform image, where every pixel has the same value, the scale factor divides by zero. Pixel output is then garbage (NaN or infinity). A flat image should scale cleanly instead, with every pixel coming out as 0.

With PixelHandling.Scale, the code takes the minimum and maximum of tmpdbl and sets scalefactor to (grayScaleLength - 1) / (maxval - minval). If all values are equal, the denominator is zero. That gives a non-finite scalefactor, and the Parallel.For loop then produces meaningless pixel values. Blank or constant frames are ordinary input, so this needs fixing.

The simplest fix is to compute the factor only when maxval > minval. For uniform input, scalefactor keeps its initial value. The new comment says that is 1, but I still need to confirm the initialization above. The loop probably subtracts minval before scaling, and the comment's claim that every pixel maps to 0 depends on that, so I'll check it too. Clamping the denominator to a small epsilon would be worse: the result would be an arbitrary huge factor. A test should scale a constant-valued image and assert every output pixel is 0. A second test should confirm the -50/200 example still uses 16383 / 250.